Correlated haze is defined only for A/2° and C/2°. Under any other illuminant/observer, such as D65/10°, its value is NaN. Yet when a limit with tolerance bands is attached, it is not settled that such a result stays ungraded, and it may end up with a band index or a pass/fail verdict. An undefined haze should never be reported as passed or failed. It should keep its NaN value and carry no evaluation index and no verdict.

EvaluatorCorrelatedHaze computes the value through HazeCalculator and then grades it against the limit's tolerance bands. The pass/fail verdict is driven by PassedIndex. Outside A/2° and C/2° the calculator yields NaN. Every ordered comparison with NaN is false, so what the grading does with it depends on how the band lookup is written. A "not below any bound, so take the last band" fallback, or a default index, would hand an undefined value a real grade. I still need to read the band lookup to see which path NaN currently takes.

The behaviour I want is that NaN lies in no band. EvaluationIndex and EvaluationPassed should both be null, while ValueAsDouble keeps the NaN so callers can still see that the quantity is undefined. I prefer this to throwing or refusing to compute under an unsupported illuminant. The evaluator already reports "undefined" through NaN, and an absent grade is the honest counterpart. An exception would break whole evaluations just because one attribute does not apply. If the lookup already returns no band for NaN, the work reduces to locking that down. If it does not, the lookup needs an explicit NaN check before any band is chosen.

The test should build a realistic case. That means a transmittance spectrum of 43 values at 0.5, D8 SCI geometry, and bandpass-corrected conditions, used as both the over-white and over-black measurement. It needs D65Ten for both evaluation illuminants and a two-band limit with PassedIndex 1. It should assert three things: the value is NaN, the index is null, and the verdict is null. That pins the no-grade outcome directly instead of relying on incidental comparison results.